The card collection script is hard to read. It has an unclear local name, `Asi`, for the sound object, and an awkward `(string.Empty)+` prefix when it builds price labels. The names and string-building should read clearly and match the other UI scripts, and the behaviour must stay exactly the same.

In `PlayCard_Collection`, the loop over cards sets each `Price_TXT[i].text` by prefixing `(string.Empty)` to the stored `PlayerPrefs` integer. That prefix only forces string concatenation, and a plain `""` does the same with less noise. `BTNSound` looks up the "SOUND" object into a local called `Asi`, which says nothing about what it holds. The same lookup appears in sibling scripts under other odd names, and those are being renamed to `sound` as well, so I'll use that name here for consistency.

I'm keeping the label as concatenation and not switching to `ToString()` on the int. Both give the same text, and this way the edit stays minimal and matches the `Card_TXT` line beside it. The null check on the found object stays, so scenes without "SOUND" still work. There is no behaviour change to test beyond confirming the price labels and the button click sound are unchanged.